Running a script on an endpoint that has no device account assigned fails before the request is sent. The run should still go to the agent, with the account simply left empty, so that scripts that do not need an account work.

When building the run request for "/lordalix/scripts/run", the code takes the first endpoint and passes `DeviceAccountCode.Value` into `cAgentApiScriptEndPoint`. `DeviceAccountCode` is probably nullable, so an endpoint with no account makes `.Value` throw before `RequestAsync` is reached. The surrounding try block then most likely turns this into a failed run, even though nothing is wrong with the script itself.

The fix is to pass `DeviceAccountCode` through as it is and drop `.Value`. This only compiles if the `cAgentApiScriptEndPoint` constructor already accepts a nullable account code, and it probably does. I still need to check how a missing account is serialized for the agent. I prefer this to a fallback such as 0 or `GetValueOrDefault`, because a made-up account code could be read as a real account. Only `Endpoints[0]` is used, as before. A test should run a script on an endpoint whose account code is null and confirm the request is sent with an empty account and no exception. It should also confirm that an endpoint with an account still sends that same value.